After an interactive export tool starts, the status message always says to draw the extent on the map and then export. That is wrong for the analytic-edit tool, where the user types the extent's coordinates in the edit window. The message should give the right instruction for each tool type, so users are not misled.

Right now the method formats a fixed message. It names the tool type from GApp.g_offdriverobj.m_AoInfo.aoAiTool.IAType and the active tool's class name, or "无" when there is none. Then it always adds "在地图上绘出范围后导出". When the type is enumIAType.IA_JXEDIT, no drawing happens on the map. The user types coordinates into the analytic-edit window and presses "应用". So the hint points them to the wrong place.

I'll read IAType once into a local and pick the trailing hint with a single comparison against IA_JXEDIT. Every other type keeps the current drawing hint. A lookup table for each type would be too much when only one type differs. The error branch before this stays as it is. A test should check that IA_JXEDIT gives the coordinate-entry hint, that another type such as rectangle drawing still gives the map-drawing hint, and that the "无" fallback for a null ActiveTool still works.